The waiting-time measurement in the protocol performance counters stores whole milliseconds in a local variable named `ticks`, and a comment has to warn readers that the name is wrong. The name should say what the value holds so the code doesn't mislead anyone reading or changing it.

When counting is enabled and the message has a Connection, the code takes DateTime.UtcNow minus message.TimeStamp. It truncates TotalMilliseconds to a long, stores that in a local called `ticks`, and passes it to _averageWaitingTimeCounter.Add. The average then goes into the AverageWaitingTime counter's RawValue. In .NET, "ticks" means 100-nanosecond units. The comment even says "despite the variable name", which shows the mismatch is a known trap. Someone could "fix" the value to real ticks and make the average ten thousand times larger.

A rename to waitingMilliseconds fixes the root of the problem, so the apology in the comment can go. Changing the unit instead would alter what the counter reports, and that is not wanted. Behaviour stays exactly the same: truncation and the UTC assumption are untouched. The variable is local, so nothing else needs updating, and no new test is needed beyond what already covers the average.